Refreshing the home page's history volume chart goes wrong. Each refresh adds the new report's points onto the lines drawn before, so the chart accumulates stale data. Rebuilding the chart can also fail because the line series are still tied to the previous chart. When no points fall in the range, the date axis ends up inverted. Reset also leaves the terminal count untouched. After a refresh, the chart should show only the current report's points, and resetting should clear every counter.

Right now the refresh builds a new PlotModel every time, but it reuses the lineLiquidMediums series created earlier. Each point is appended to those shared series, so every refresh adds to the old lines. The existing comments already say so, and they also note that OxyPlot can refuse to add a series that an earlier model still owns. There is a second issue at the end. minDate starts at MaxValue and maxDate at MinValue, so when nothing is in range the axis minimum ends up above its maximum. On top of that, Reset clears TankboxCount and the totals but never TerminalCount.

Clearing Points on the shared series before each refresh would fix the accumulation, but it would not fix the ownership problem, because a series belongs to a single model. The cleaner fix is to call initLineChart() just before the new model is built, so each chart gets fresh series. I still need to check that initLineChart only rebuilds the series and has no other side effects. For the axis, I'll only set the date Minimum and Maximum when minDate <= maxDate. Otherwise the axis keeps its default six-month span. The vertical maximum stays at maxVolValue + 10 in every case. Reset should also set TerminalCount to 0.

The test should refresh twice. After the second refresh, PlotModelForOverload should be a different object from the first, and the LNG line should hold the same number of points as before (7 for this fixture), not double that. The series titles should stay LNG, LOX, LIN, LAr, and the refresh should finish without an exception.